When the cached server access token is saved locally and the in-place update does not touch exactly one row, the code wipes the existing AccessToken rows itself. That deletion logic is duplicated here instead of going through the shared global routine for clearing the local token. Local token cleanup should follow one consistent path. The now-unneeded System.Threading.Tasks import should go too.

When the server token is persisted, the code tries an update on SyncConfigTable for Site '.' and Item 'AccessToken'. If that update does not affect exactly one row, it runs its own delete with the same filter and then inserts a fresh row, so that only one AccessToken row remains. The delete is an inline SQL string that copies what Global already offers as TryClearLocalAccessToken. Two copies of the same statement can drift apart, so I want this spot to call the shared helper and pass it the open connection.

The update and insert stay as they are. Because the helper's name starts with "Try", it probably swallows or reports failures rather than throwing. I still need to check that it really removes every AccessToken row, so the insert cannot leave a duplicate. The System.Threading.Tasks import looks unused, so I drop it. A test should seed zero, one and two AccessToken rows and assert that exactly one row with the new token remains afterwards.